The listing settings page in the admin area cannot be used. Its setup routine builds nothing, so none of its checkboxes, text editors, labels or group boxes exist when the page is opened. Any code that reads or fills those settings on load fails or shows an empty page. The page's own load handling never runs either. Admins need to open the page and see and edit every listing option: relisting rules, reserve price and best offer, revise-error limits, resource publishing, import look-back and look-forward days, order combining and eBay API logging.

Right now `InitializeComponent` in this control has an empty body. The control still declares fields for every setting: `chkAutoRelistImmediately`, `grpGeneral`, `txtAbortReviseItemAfterXErrors`, `txtItemImportLookbackDays`, `chkLogEbayApi` and the rest. None of them is ever instantiated, so all of them stay null. The `components` container is never created, nothing is added to `Controls`, and `ListingSettings_Load` is never subscribed. The first code-behind access to one of these fields probably throws a NullReferenceException. If nothing touches them, the user gets a blank panel.

The cause is the empty body. I want to fill it rather than sprinkle null checks or lazy creation through the code-behind. Those approaches would hide the problem and still leave nothing on screen. The same empty-body pattern shows up in the sibling admin controls for orders, shipping and PayPal, and I'm filling those in the same style. Keeping one approach across all of them makes the settings pages consistent and easy to regenerate later.

For the body itself, I create `components` first and then every declared control. That includes `autoSizeManager1`, even though I don't attach it to anything yet. Each control except `autoSizeManager1` gets `Dock = DockStyle.Top`, its field name as `Name`, and a sequential `TabIndex` from 0 to 31 in declaration order. I then add all 32 controls directly to `this.Controls`, in reverse declaration order, so the top-docked stacking probably follows declaration order on screen. Finally I set `Name = "ListingSettings"`, a size of 500 by 400, wire `Load += ListingSettings_Load`, and call `ResumeLayout(false)` after `SuspendLayout`.

The names `grpGeneral`, `grpMore`, `ultraExpandableGroupBoxPanel1` and the `ultraGroupBox1`–`3` suggest a nested layout, with checkboxes inside group boxes and an expandable "more" section. I'm deliberately keeping everything flat at the top level for now. A flat top-docked stack is predictable and makes every field non-null and visible. Rebuilding a nesting I can only guess at risks misplacing controls. The hierarchy can be restored later once the intended grouping is confirmed.

There are a few edge cases to settle. I set no `Text` on any checkbox or label, so captions are probably supplied by localization or code-behind. I still need to look at that, or the labels will render empty. I also need to confirm that `ListingSettings_Load` exists with a compatible signature. The constructor or code-behind must not already subscribe `Load`, or the handler would run twice. The Dispose region probably disposes `components`, which is now always non-null, so that path needs no guard. `CommonControls.UltraTextEditorEx` and `ElviZa.Controls.Misc.AutoSizeManager` need parameterless constructors, which I should confirm compile in this assembly.

A test should construct the control and assert three things: every declared control field is non-null, `Controls` contains exactly the 32 instantiated controls (everything except `autoSizeManager1`), and `Name` and `Size` match. It should also confirm that raising the load path invokes `ListingSettings_Load` exactly once. A second check should bind a settings object and verify that values like the look-back days and the abort-after-errors count round-trip through their editors without exceptions. Equivalent construction tests for the sibling order, shipping and PayPal controls would catch the same empty-initializer problem there.